The download and login code in the VKMD namespace is hard to read. It is padded with temporary variables that are used once, explicit casts the compiler would insert anyway, redundant parentheses, if/else blocks that only assign a result to return, and catch variables numbered ex2, ex3 and ex4. This makes reviews and later fixes harder. Rewrite these spots in plain, idiomatic C#. Downloading, progress reporting, file naming, error handling and the cookie string must behave exactly as they do now, so a reader sees the real logic and not the noise.

The class starts a worker thread, computes a percentage in the Progress getter, builds an output file name from Artist and Song, streams the response into a file while raising OnDownloading, and posts a login form before rebuilding _cookie from several regex matches. Every piece works, but each is written in a long-winded way. Start keeps a ThreadStart in a local that is used once. Progress declares a result, fills it in both branches of an if/else, and returns it at the end. The invalid-character check copies the array from Path.GetInvalidFileNameChars() into two locals and walks an index by hand. The read loop copies this.Stop.Stop into a local just to test it. The cookie is built by passing a string array literal to string.Concat.

I treat this as a readability cleanup only, so each rewrite has to keep its meaning exactly. In Progress I return early when _size is greater than zero and otherwise return 0. I keep the cast of _downloaded to double. _size is a long, so dividing by it promotes it to double, and dropping its own cast changes nothing. Times 100.0 and the truncating int cast stay as they are. The result is still 0 for a size of zero or below, which also keeps the division by zero away.

The explicit (long) casts on `this._downloaded += cntReaded` and `cReq.ContentLength = data.Length` are widening int-to-long conversions that C# performs implicitly, so they can go. The same is true of the parentheses around `GetResponse() as HttpWebResponse`. Inlining Stop.Stop into the condition still reads the flag once per iteration, at the same point, so its timing does not change.

Renaming ex2, ex3 and ex4 to ex needs one check. A catch variable is scoped to its own catch block, and these handlers are siblings, so reusing the name is legal. The earlier `catch (WebException ex)` around the first GetResponse belongs to a separate try that does not enclose the read loop, so nothing is shadowed. The same holds for the WebException and ThreadAbortException handlers in the login request. The ThreadAbortException handler still deletes the partial file, resets _downloaded to 0 and reports the exception.

A plain foreach over Path.GetInvalidFileNameChars() visits the same characters in the same order as the indexed loop, and the body still replaces file with this.File plus ".mp3" when one appears. I leave whatever follows inside that body untouched. For the cookie, chaining + with " " separators compiles down to string concatenation and gives the same string. A null match value is treated as empty either way, though Group.Value should not be null anyway. I keep the existing field and event names. Nothing outside this file depends on these internal locals, so no other file needs to change.

Tests should pin the behaviour that must survive. Progress should return 0 when the size is zero and the truncated percentage otherwise, for example 50 for half of an even size. The file name should fall back to File plus ".mp3" when Artist or Song contains an invalid file-name character. The cookie should be the six matches joined by single spaces in the order chk, lang, mid, mail, sid, pass. A download that is aborted or hits an IOException should still reset or report as before. Those paths are hard to unit test, so reading them carefully matters more there.